The stone troll's custom bone layout currently just moves bones into place. It records nothing about the leg proportions or the vanilla foot positions, so the troll's feet are not planted correctly after the layout runs. The layout should capture that information and keep the feet grounded. A test should guard this.

Today StoneTroll.ApplyLayout maps the root's child transforms by name and walks TrollPose.Bones. For each bone it sets the world position from the root-local Rest, then returns the resulting local positions. If a bone is missing it throws, and the ragdoll path catches that. Nothing is remembered about how long the new legs are compared with the old ones, or where the vanilla feet were. Probably that is why the troll floats or sinks.

I'll move this into a reusable BelbetraBoneLayout.Apply that takes name/rest pairs. It keeps the throw-on-missing behaviour and also records LegRatio, FootOld and FootNew, with the component presumably added to the root. ApplyLayout then just forwards TrollPose.Bones to it. The test spawns a troll and reads the component. It checks that LegRatio falls in 0.5 to 2, so a ratio that is wildly off is caught, and that both foot values are positive. After two world steps it reflects the private legsKnown flag to confirm the leg data settled.